The disk list's "mounted" filter is being dropped from MainViewModel, since it no longer fits the available list filters. Mount and unmount actions still tell the UI to refresh the filtered connection list, even though mounting can no longer change what that list shows. Those redundant refresh signals should go away.

FilteredConnections switches on _diskFilter. Today it has a "mounted" case that keeps only connections where _mounts.IsMounted is true. Because that case depends on mount state, the mount and unmount handlers raise OnPropertyChanged for FilteredConnections next to DriveStatus, MountedConnectionIds and MountStatusText. Once the "mounted" case is gone, the remaining cases ("s3", "cloud" and the default) depend only on Connections and each connection's Kind. Mount state no longer affects the result, so those two notifications just make any bound list re-enumerate for nothing. I drop them and leave the other three, because those still track mount state.

Edge cases need care. If _diskFilter can still be set to "mounted", for example from a saved setting or a UI option, it now falls through to the default branch and shows every connection. I need to check where the filter value is set and remove or map that option. A test should check that mounting and unmounting no longer raise a change notification for FilteredConnections but still raise one for MountedConnectionIds.